The UI test classes keep repeating the same small helpers. Each one has its own way to read the task titles a grid shows, and several tests build a category table by hand, save it and read it back. The versions drift apart. One step-screen helper needs the title column passed in, and the category checks compare a joined string in one place and an array in another. I'd like one shared way to read grid titles, seed categories and read the saved categories, so the tests read alike and a change in behaviour happens in one place.

Right now TaskScreenTests has a private Titles(grid) that finds the column whose DataPropertyName is "Ttl" and returns the cell values as strings in sorted order. StepScreenTests has a near copy, GridTitles(grid, column), where the caller passes the column: dgcTaskTtl or dgcTitleTtl. On the category side, CategoriesAssignsTheChosenCategory and FindCategoriesSearchesAddsAndDeletes each build a tblCategoriesTasksDataTable, add rows and push it through a new adapter's Update. EditingTests does the same twice. For reading categories back, the find test uses a local lambda that joins the sorted Ctgry values with commas. EditingTests inlines the same query as an array.

TestDb already has the shared helpers the tests lean on, such as AddTask and a Titles overload that takes a DataTable and returns sorted Ttl values. So the natural home for all of this is TestDb. I'll add a Titles overload for DataGridView with the same body as the TaskScreenTests version. I'll add AddCategories with a ParamArray of names that adds one row each and calls Update. I'll add Categories() that returns the saved Ctgry values, sorted, as an array. Keeping the name Titles for both overloads fits: one reads a table and one reads a grid, and both return sorted strings.

The column question is the one real choice. I could keep the column parameter from GridTitles, but the DataPropertyName lookup is what TaskScreenTests already trusts, and it frees callers from knowing designer column names. The risk is that the step screens' grids, dgvTasks and dgvTitles, might have no column bound to "Ttl", or might have more than one. First() would throw on none and silently pick the first on many. I probably should check that dgcTaskTtl and dgcTitleTtl are bound to Ttl before I switch those calls over. The calls I'm converting expect specific titles, so a wrong column would surface there as a failed assertion.

For the category read I'll return an array and not the comma-joined string. That lines up with how EditingTests already asserts, and xUnit's Assert.Equal on arrays reports element differences more clearly than string compare. In the find test, the WaitFor condition becomes a SequenceEqual against {"Garden", "Home"}, and the final check becomes Assert.Equal({"Home"}, ...). Both depend on the OrderBy sort, which uses the default culture-sensitive string comparer. With these names the ordering matches what the old joined string expected.

AddCategories with zero names would just call Update on an empty table. That's harmless and nobody does it. A new adapter is made on every call, as before, so I'm not adding any shared state between tests. After the move, TaskScreenTests keeps only Saved and its other private helpers. Its call sites in ClickOnTheTask, the focus test and the find-tasks test switch to TestDb.Titles. StepScreenTests loses GridTitles, and EditingTests loses its hand-built tables. The imports of the TableAdapters namespace in these files may become partly unused. They're probably still needed for TasksTableAdapter, so I'll leave them.

No new test is needed. The existing UI tests exercise every helper. What must hold is that each converted assertion still expects the same titles and category sets as before. Also, the step-screen tests must still pass once the bound column is found by DataPropertyName rather than passed in, and that passing run is the real proof the lookup matches those grids.